The feedback form only sends to whatever address is stored on the component, so changing where feedback goes means editing the scene or prefab and rebuilding. The address should be a setting of the machine, taken from the FEEDBACK_URL environment variable when it is set.

Today `FeedbackForm` has a public `feedbackURL` that defaults to an empty string and is probably filled in through the inspector. `Awake` only caches the `GameController`, collects the `InputField` children and looks for "InfoText". Nothing lets a particular machine send submissions elsewhere. I will read the variable in `Awake`, before anything sends. I prefer an environment variable over a command-line argument, a config file or PlayerPrefs because it needs no new file format and no parsing. I will keep its name in a public constant so other code and docs can refer to it.

The edge case is when the variable is unset or empty. In that case I leave the serialized `feedbackURL` as it is, so existing setups behave as before, and only a non-empty value overrides it. The class summary should say where the address comes from. `Environment` needs the `System` namespace, and whether the file already imports it still needs a look. A test should check two things. With FEEDBACK_URL set, `feedbackURL` must equal that value after `Awake`. With it unset or empty, the inspector value must be kept.